On the console form, the user-designation and machine-designation tabs, plus their OP counterparts, each have an assign button. Clicking any of them does not yet record the choice made in the designation dialog. After the dialog is confirmed with OK, the matching tab should keep the chosen designation kind, the selected users or machines and sections, and their counts. Its label should read "指定種別<指定先>：" followed by the choice. Cancel must leave everything as it was. Without this, the later processing has no designation to work from.

The form holds four parallel sets of designation state. Each set has a kind, an entry table with a count, a section table with a count, and a label. The ordinary tabs use UserAssignKind/UserInfoTbl/SectionInfoTbl and MachineAssignKind/MachineInfoTbl/MSectionInfotbl. The OP tabs use the same fields with an OP prefix. The four buttons ButtonUserAssign, ButtonMachineAssign, ButtonOPUserAssign and ButtonOPMachineAssign need to fill these from frmAssign. I still need to check how frmAssign exposes its result. As I understand it, the constructor takes a flag meaning machine mode. After the dialog closes it offers Kind, UserTbl or MachineTbl, EntryCnt, SectionTbl, SectionCnt and Choice.

I'll use one handler for all four Click events rather than four near-identical subs. The machine flag is true when the sender is ButtonMachineAssign or ButtonOPMachineAssign. A Using block disposes the dialog. If ShowDialog(Me) returns anything other than OK, I exit before touching any field, so a cancel keeps the earlier designation and label intact. After OK, a chain of sender Is comparisons picks which set of fields to write. The last branch is a plain Else and covers ButtonOPMachineAssign. That is fine only while the Handles clause lists just these four buttons. User tabs copy .UserTbl and machine tabs copy .MachineTbl. The shared EntryCnt goes into the matching count.

The tables are assigned by reference. The dialog probably builds fresh arrays each time, but that still needs a look. Otherwise a later dialog could change a stored table. The field name MSectionInfotbl has unusual casing, which VB tolerates. A test should open each button's dialog in turn. After OK, it should check that only that tab's kind, tables, counts and label change. The user tabs should take the user table and the machine tabs the machine table. After Cancel, nothing should change.